When a user's Documents, AppData or Local AppData folder does not exist yet, for example on a fresh account or a Linux desktop, the Crossgrade tab gets an empty path back. Importing a transfer package then cannot place data where the target edition expects it. Folders should resolve to the proper locations even when they are missing, so an import can create them.

Folders.Current calls Environment.GetFolderPath with only the SpecialFolder. With the default option, .NET checks that the folder exists and returns an empty string when it does not. The Crossgrade tab builds a Variant from Folders.Current() to compute TargetRoot and the "writes to" text. So a missing folder probably leads to a relative or empty root. The import would then write to the wrong place or fail. On a machine that never ran a given edition, the folders an import needs may well not exist.

Passing SpecialFolderOption.DoNotVerify returns the conventional path without checking it. I prefer that to creating the folders up front with SpecialFolderOption.Create, because merely opening the tab should not create anything on disk. The import can create what it actually writes. I still need to confirm the import paths call Directory.CreateDirectory before they write. The tests use temp Folders, so a check that an import creates a missing DataRoot or ArchiveRoot would pin this down.